The built-in chart style tables set default run text properties through members with opaque names such as `_r`, `_t` and `_v`. The flag passed when creating each text format also carries a different name in each style file: `init`, `normalize`, `bold` or `useDefault`. Someone tuning a style cannot tell from the code that 1200 is a kerning threshold or what the zeros control. I want these properties and the flag to have clear names that are the same in every style table. The styles must produce exactly the same text formatting as they do now.

Most entries in this style table are built the same way. `SetStyleEntry` sets the font reference and colour, `ApplyLineProperties` or a fill sometimes follows, and then, for entries with text defaults, a new `TextFormat` is assigned to `styleEntry._defRPr` through an object initializer. Every one of those initializers sets `FontSize` (9, 10 or 14) and `_r = 1200`. Entry 24 also sets `Bold = false`, `_t = 0` and `_v = 0.0`. Every construction here passes `init: true`. Nothing in this file says what `_r`, `_t` or `_v` mean or what the flag does.

Two things are wrong. The member names carry no meaning, and the flag has no consistent name. The other style tables that change with this one pass the same kind of flag as `normalize:`, `bold:` or `useDefault:`. In the table that uses `bold: true`, no entry shown sets `Bold` separately, yet its header comment calls the text defaults bold. One table also sets a `p_a = false` member. Readers have to guess what the flag does. From how the values are used, `_r` is the kerning threshold, `_t` is character spacing and `_v` is the baseline offset. The flag marks the format as part of a built-in style. I will name them `Kerning`, `Spacing`, `Baseline` and `isBuiltIn`, and `p_a` becomes `NormalizeHeight`.

I could leave the fields alone and add a comment at each initializer. That would leave a dozen copies of the same explanation in each file, and the next table written would still use the bare names. Renaming on `TextFormat` itself puts the meaning in one place and makes every call site read correctly. It also means every style table must be updated together, because each of them constructs `TextFormat` this way. That includes tables I haven't opened yet, so I need to search for every construction of `TextFormat` and every use of the old member names across the project. Any reader or writer of chart XML that touches these members also has to move to the new names.

The values must not change. Every entry keeps its font size and 1200 for kerning, and entry 24 keeps `Bold = false` with spacing 0 and baseline 0.0. Some entries in other tables set `Capitalization` or use `DEFAULT_GAP_WIDTH` for spacing, and those assignments must carry over exactly. Setting a member to zero is probably different from not setting it, because the property may then be written out explicitly. So the explicit zeros stay, and I won't drop them as redundant.

The comment above entry 24 still names `_t` and `_v`, and another table's header comment mentions `_r = 1200`. Those comments will point at names that no longer exist, so they are worth revisiting so readers aren't sent looking for old members. A wider search may also find more comments like them.

Tests should pin behaviour rather than names. For a few entries in each built-in style, including entry 24 here, the resulting default run properties should have the expected font size, kerning 1200, and the spacing and baseline values that were set explicitly. Bold and capitalisation should stay as they are now. Ideally a chart using each of these styles is saved, and the default run properties it writes are compared with the output from before the rename.